The chat UI has fallen out of step with the rest of the UI code, which now uses a different sprite component and different member names. The chat window's black box background and the nickname underlines on chat lines should be found and driven through the same sprite component that other UI (notice icon, slider, chat notify frame) now uses. Tapping your own name should still be ignored, comparing against the friend's current id field. Friend and request results should refresh the SOCIAL popup through its current panel API, so the chat UI builds and behaves as before.

Today the chat UI still treats its sprites as `BTSprite`. The `chatBoxBlack` field is typed that way and looked up with `Util.GetChild<BTSprite>` on "Body/Box_Black", right before `SetChatBoxAlpha()` runs. Both places that build chat lines fetch the "Underline" child's component as `BTSprite`: the single-mesh branch and the dynamic-label branch that positions the underline when `underLineTxt` is non-empty. Meanwhile `chatBackBlack` on "BACK_BLACK" is already a `PackedSprite`. The related UI classes (`ChatNotifyFrame`, `NoticeSideIcon`, `UISlider_Custom`, `UIDungeonClearReward`, `SkillIcon`) are moving their sprite fields and lookups to `PackedSprite` too. So the prefabs probably carry `PackedSprite` on these objects. A `BTSprite` lookup would then come back null, and the underline or alpha code would fail on it.

The fix is to retype `chatBoxBlack` and both underline locals to `PackedSprite` and change the generic arguments of the lookups to match. I am not adding a fallback that tries both component types. The other files switch outright, and carrying two sprite types in one class would hide a prefab mismatch instead of surfacing it. The calls made on these objects afterwards (alpha, position, size) need a look to confirm that `PackedSprite` exposes the same members. The neighbouring classes already call `Hide` and `CancelPack` on it, which is encouraging.

The friend-name tap handler compares `f.userId` with `UserStat.MyStat.Userid`. `Friend` is now addressed by `id` elsewhere: the tower friend list sends `m_TargetFriend.id` in its visit request. So the self check should use `f.id`. The early return for your own name must keep working, otherwise tapping yourself would open `UserInfoChatPopup` on your own data. The two SOCIAL popup refresh paths ask `SocialPopupState` for `GetActiveTab()` and call `LoadTabPanel()` when the active tab is not the expected `RequestListTabPanel` or `FriendListTabPanel`. These become `getCurrentPanel()` and `CallTopButton()`. The logic stays the same: if the current panel is a different type, reload; otherwise hand it the network result.

Edge cases to keep in mind: the underline in the single-mesh branch relies on the message containing ':' and a non-null `processedText`, and I am not changing that. If "Underline" is missing, the `GetComponent` call on the null result of `Find` still throws, as it does today. The null-panel branch now triggers `CallTopButton()`. I should check that this reloads the currently selected tab and does not jump to a different one, since the old call name suggested a reload of the tab panel. `ps` itself is not null-checked in the request or friend-list path that fetches it through `Game.GetSubGSO`, which is unchanged.

Tests should confirm four things. The chat box background and each chat line's underline resolve to non-null sprites, and `SetChatBoxAlpha` applies. Tapping your own nickname opens nothing, while another user's name opens the info popup. A friend-request or friend-list network result either reaches the matching tab or causes the SOCIAL popup to reload when another tab is showing.